The Android host test suite repeats the same phone startup and sign-in steps in almost every test class. Each one sets the data-directory environment variable, starts the phone, and then types the username and password, taps login and answers the biometrics prompt. The error-reporting coverage is also split. One session test checks that a suppressed error stays silent and that a real error is reported once, while the help-page test checks the error dialog's copy button. I want the startup and sign-in steps shared, and all error reporting covered in one place.

Right now this test class has a private StartPhone that sets INSPECTR_DATA_DIR to a temp directory, calls Phone.Start and waits for the login button. The log-file test then types the credentials, taps LoginButton, waits for "Enable Biometrics" and answers "No" one step at a time. The session tests and the order and photo tests all repeat those same steps, and the API tests repeat the startup. I'm moving them into a shared Phones helper. It has StartPhone taking the data directory and SignIn taking the phone, user, password and biometrics answer. Here I keep the local StartPhone, because it still adds the wait for "#LoginButton", but it now calls Phones.StartPhone. The log-file test calls Phones.SignIn. The session, order and photo classes pull the helper in with a static using, and the API tests call Phones.StartPhone.

The session-and-error class has a test checking that an ApiCallException marked with SuppressErrorDialog produces no dialog and no report, and that a following real error is reported exactly once. That test overlaps the error-dialog test here, which raises one InvalidOperationException off the main thread and then uses "Copy Error ID". I'm folding the suppressed-error case into this test and renaming the other class to SessionTests. Both errors are raised inside a single Task.Run, the quiet one first. That way, if the quiet one were wrongly reported, the Error ID on screen would be off by one.

The test needs to pin down three things. The dialog shows the ID equal to the count before plus one. The server's ErrorReports count equals that same ID right after the dialog appears, so only one report was added. The last report's stackTrace contains "Upload failed". All of this needs the Gallelio.InspectR.Exceptions using for ApiCallException. The copy-to-clipboard check stays as it is.